Player's screen-ratio fields carry an "mv" prefix even though they are floats. The project uses "mv" for vectors and "mf" for floats, so the names mislead anyone reading the resolution-scaling code. In the pause handler, the local for the found obstacle manager is called goObstacleMulti, which doesn't say what it holds. Rename these so the names match their types and roles. Behaviour stays the same.

In Player, mvDefaultRatio and mvCurrentScreenRatio are floats. Start sets the default ratio to 0.75f and the current ratio to Screen.width divided by Screen.height, and the two together produce mfResolutionFactor. Elsewhere the code uses "mf" for float members (mfMaxXpos, mfPowerUpTime) and "mv" for vectors, as with mvObjPos in ObstacleManager. So the "mv" prefix on these two fields is simply wrong. I'm renaming them to mfDefaultRatio and mfCurrentScreenRatio and updating the three assignments in Start. In the pause method, goObstacleMulti holds the result of GameObject.Find("ObstacleManager(Clone)"), so goObstacleManager describes it better. The null check and the PauseObstacles(val) call stay as they are.

ObstacleManager has the same two misnamed fields and gets the same rename, so both classes read the same way. I'm also taking the "m" off its local mbPowerUp and giving the foreach variable in PauseObstacles a meaningful name. All of these are private fields or locals, so nothing outside the class should depend on them, though I'll check for any string-based or serialized references. No test is needed beyond confirming that the project compiles and that pause and resume still freeze and restore obstacles.